On the family screen, adding a multimedia item as a link (rather than copying the file) and then editing it creates a second media record on save. The edit should change the title and details of the one record the link already points at, and should update the existing family link rather than a wrong one or a new one. Otherwise duplicate media entries pile up for the family every time a linked item is edited.

When frmFamilyMultimedia saves, it builds fullpathFile by always putting getMultimediaDirectory in front of FN, even when the user chose to link the file rather than copy it. For a link, that working-folder path probably never exists, so the code takes the "file not there" branch and adds a fresh record on every save. The other branch has a second mismatch: it looks up the existing record by Path.GetFileName of txtFileName, which is a bare name. For a linked item the stored name is probably the full path, so that lookup would return 0 and also add a record. I want the path to depend on optCopyFile.Checked. A copy goes to the multimedia directory plus FN. A link is just FN, so the existence check looks at the linked file itself. The lookup should then use FN, the name actually stored, and not derive a different string from the text box.

The link step has a related gap. tblMultimediaLinks.edit receives tbl, but its MultimediaLinkID is never set from _MultimediaLinkID, either after the lookup by record, owner and type, or in the plain edit branch. I set it in both places so the edit targets the right link. frmMultimedia and frmMultimediaSource have the same pattern and need the same fix. A test should add a linked picture for a person, edit its title, and assert that exactly one undeleted row remains in tbl_MultimediaRecords.